The Presupuesto and Presupuesto2 UI tests repeat the same boilerplate many times. Each lookup screen gets its filter text typed, its first row selected and toolbar button 1 pressed, written out by hand every time. Clicking a grid row goes through a long reflection call. The "print only with installation" test re-enters the header and both lines itself, including the price update, even though there is already a routine that does exactly that. I want these tests shorter and consistent, with the same screen behaviour covered, so that a change to a lookup screen or to how the lines are entered only has to be fixed in one place.

Across both test classes, every time a test has to answer a lookup screen other than frmPre_ConsultarPedimentos, it calls AlAbrir with a lambda that sets txtFiltro, sets grdDatos.CurrentRowIndex to 0 and calls Pulsa on tbaPrincipal with button 1. This appears for agents, VAT tables, groupings, warehouses, customers and series, and only the form type and the filter string change. Simulating a click on grdCdx is a one-line call to the protected Control.OnClick through reflection, and it is pasted wherever a test selects a line. In Presupuesto2, Presupuesto2_SoloImprimirConInstalacion runs the OpeIns_X23 price update itself and fills txtAlm, txtCli, txtAge, txtTabIva and the two lines itself. DosLineas already runs that same update, and its summary describes the same header with lines of 200 and 150.

The copies are just copy and paste. Nothing stops them drifting apart. The price comment already sits on the test instead of on DosLineas, where it belongs. So I'll put two small helpers in the Ayudante module, next to Pulsa and Tecla. The first, a generic lookup picker, wraps AlAbrir and returns its Timer, so callers keep their tmrXxx variables unchanged. It takes only the filter string, and the lambda captures it. The second, a click helper, does the reflection call once. It uses the same GetType(Control).GetMethod pattern that Tecla uses for OnKeyDown, with BindingFlags already imported there.

I could instead give every test class its own private helpers, or pass a lambda for the filter step. But the pattern is identical everywhere, and Pulsa and Tecla already live in Ayudante, so one shared helper taking just the filter text fits best. The generic parameter must be constrained to frmPre_Consulta so that txtFiltro, grdDatos and tbaPrincipal resolve. That assumes every lookup I convert derives from that base: frmPre_ConsultarAgentes, frmPre_consultarIvas, frmPre_ConsultaAlmacen, frmPre_ConsultaClientes, frmPre_ConsultarSeries and both grouping screens. I still need to check each one, because a form that only looks the same will fail to compile. frmPre_ConsultarPedimentos is different: the test works through grdCdx and a DataView, so it stays on plain AlAbrir.

For the print-only test, I'll drop the inline setup and call DosLineas(f) before pressing button 14. DosLineas also presses toolbar button 2 first, which the inline code never did. I need to make sure the rest of DosLineas leaves the form in a state where printing still opens frmPre_ImpReportes with both items. Otherwise the test would silently cover a different path. The OpeIns_X23 comment moves onto the DosLineas summary, since that is now the only place the price is set.

The grid clicks in Presupuesto2_EncabezadoPorSusConsultasYEditarYBorrarLineas, and ClicEnLinea in the other class, become calls to the click helper. Setting CurrentRowIndex before the click stays with the caller, so the order that loads a line into the entry fields does not change.

No assertions change. The existing tests are the check: the report rows built from aIns and aExt, the OpePre count of zero after print-only, and the strRes string with the month, agent, VAT, subtotal and record counters must all come out exactly as before. If any of them differ, a helper behaves differently from the code it replaced. The most likely cause is the extra button press in DosLineas, or a lookup form that does not actually inherit frmPre_Consulta.